The scene setup code keeps its own private helpers for building placeholder textures, a single 1×1 texture named after the asset and an indexed array of them. The shared prefab code probably already offers the same thing, so there are two copies of the logic that can drift apart, for example in size or naming of the numbered textures. I want the menu and balloon setup in the demo scene to use the shared placeholder helper, so placeholder art is created in one place and any later change to it applies everywhere.

Right now Scenes defines two static Art overloads. The single-name version returns a new Texture2D of size 1 by 1 whose name is the given string. The counted version allocates an array of the requested length and fills slot i with Art(name + i), so names come out as the base name with a plain index appended, starting at zero. The menu setup uses these for blackbar, buttonShadow, buttonMask, home, cloth, extra, shop, maskShop, itemBox, itemBlackground and a five-element customPartTextures array. The balloon setup uses the counted form for a three-element textures array on BalloonScript.

The need is plain duplication. Prefabs probably already exposes Art with the same two shapes, since nothing else in the project changes alongside this. Keeping a private copy in Scenes means two definitions of "placeholder art" that can quietly diverge. I still need to look at the Prefabs versions to confirm they are public or internal and static, take the same parameters, and build textures the same way: 1 by 1, named exactly as given, with numbered names for arrays. If Prefabs used a different suffix scheme or size, anything that looks textures up by name would behave differently after the switch.

I could leave the local helpers as thin wrappers that forward to Prefabs. That keeps the call sites short, but it leaves a pointless layer behind. I prefer deleting both overloads and qualifying every call as Prefabs.Art. That makes the dependency explicit, and the compiler will flag any call I miss, because no unqualified Art will remain in Scenes. The other helpers here, Kept, Rotator and the numeric menu settings, are unrelated and stay as they are.

For the edge cases, the counted overload with a count of zero should still yield an empty array, and the numbering must start at 0 to match the old names. A test should build the Demo scene and check that every menu texture field is non-null and carries the expected name. It should also check that customPartTextures has length 5 with names customPartTextures0 through customPartTextures4, and that a balloon's textures array has length 3 with names textures0 through textures2.